In the top ("俯视图") view, the outer top dimension line sits far from the beam element. Its offset is a fixed model-unit value, so it does not scale with the drawing and can fall outside the section box. It should sit a consistent, scaled distance beyond the inner dimension, without overlapping it.

Right now the y position of the outer top dimension line is 0.5·fBeamL + dPreview + 10. The 10 is an absolute model-unit constant. Every other spacing here is a multiple of dPreview, including the 6·dPreview extension passed to MarkInter. So this one offset ignores the preview scale and pushes the chain far from the element, probably past the section box. I want the offset expressed in dPreview. Two dPreview beyond the inner chain keeps the two chains apart and still inside the box. That gives 0.5·fBeamL + dPreview + 2·dPreview. I keep the dPreview term separate so it stays clear that this is relative to the inner line. x_ and z_ stay unchanged.

The inner dimension's exact offset needs a check elsewhere in the method, to confirm that a 2·dPreview gap clears it. The section box extent needs the same check. A test should pin the outer line at a fixed multiple of dPreview from the beam edge, with no overlap against the inner chain.